When `Create` or `Delete` in the FfpageAccesses repository fails during `SaveChanges`, the transaction it started is never cleaned up. The database transaction should always be released, whether the save succeeds or throws, so a failed write doesn't leave the connection holding an open transaction.

Right now `Create` and `Delete` call `db.Database.BeginTransaction()`, then add or remove the entity, call `SaveChanges`, and then `Commit`. If `SaveChanges` throws, for example on a constraint violation, control never reaches `Commit`. The transaction object is also never disposed. That leaves it open on the context's connection until something else tears the context down, and later work on the same `db` may end up inside that stale transaction or fail to start a new one.

The fix is to wrap each transaction in a `using` block so it is disposed on every path. Disposing an uncommitted transaction rolls it back, so I don't need an explicit try/catch with `Rollback`, and the success path behaves the same as before. Any other methods in this repository that open transactions probably deserve the same check. A test should make `SaveChanges` throw and then confirm that a later write on the same context works and the failed change is not persisted.